The flash file system misbehaves in two ways. On-flash paths take the form A:\dir\file, but they are built and parsed with whatever separator the host uses. On a host whose separator is not a backslash, creating directories and files, building full paths and finding directories all go wrong. Also, when it looks for space, the allocator never checks the last cluster of each erase group, so it can judge a group usable when it is not. Path handling should follow the flash's own backslash convention on every host, and every cluster in a group should be checked.

Path handling in FlashFileSystem relies on the host. Creating a directory, checking for an existing file, and building a node's FullPath all join their parts with Path.DirectorySeparatorChar. The directory branch of the path lookup adds that character when it is missing. It then uses Path.GetPathRoot and Path.GetDirectoryName to reduce the path to a root or a directory name. On Windows this happens to match the A:\ layout. On a host with '/' as the separator, joined paths get the wrong character and GetPathRoot does not recognise "A:\" as a root. GetDirectoryName does not split on '\' either, so lookups fail. The path text belongs to the flash format, not the host, so I want one private constant holding '\\' and every join and comparison using it.

I could keep the Path helpers and swap characters around them, but that still leaves root detection up to host rules. Instead I do the splitting myself. After a trailing separator is ensured, the root is everything up to and including the first backslash. If the whole path is just that, it stays. Otherwise I cut at the last backslash. The existing step that strips a trailing separator still runs afterwards. I check two cases. "A:\" becomes "A:\", and the final strip turns it into "A:". "A:\dir\" is cut at its last backslash and becomes "A:\dir". A backslash is always present at that point because one is added when missing, so IndexOf cannot return -1. One difference is that GetDirectoryName also normalised forward slashes on Windows, and the new code does not. That should not matter, since callers probably always pass backslash paths, but it is worth a look. Other code builds paths for this file system too, such as the unit settings file paths built from the calibration storage's root and channel paths. Those need the same literal backslash, or FindPath will not match them.

The second problem is in the free-space search. The inner loop runs endPos from 0 while it is below eraseSizeClusters-1, so offsets 0 to eraseSizeClusters-2 from pos are checked and the last cluster of each group never is. A group whose final cluster is in use can therefore be treated as available. Letting the loop run up to eraseSizeClusters covers the whole group, and the surrounding logic stays the same. The comment describing the gap should go too.

Tests should fix these behaviours in place. FullPath of nested nodes should contain backslashes whatever the host separator is. Lookups of "A:\", "A:\dir" and "A:\dir\" should resolve correctly. Creating a duplicate directory or file should still be detected. For allocation, a group whose only non-erased cluster is the last one must have that cluster checked, and a group erased in full must still be accepted.